The WarriorBoss never uses its attacks, because every new attack roll is thrown away and it always ends up with attack zero. When it dies, its death animation keeps restarting from the first frame every frame instead of playing through, and its attack hitbox can stay live on the corpse and hurt the player. The boss should fight with its real attacks and die cleanly.

The attack picker sets AttackAtual = Random.Range(1, 3), which gives 1 or 2, and then the very next line overwrites it with 0. That looks like a debugging leftover, and it means the boss only ever uses attack 0. Removing the override lets the random roll stand. In the Death branch, Anim.Play("Death", 1, 0) sits outside the TimeDeath == 0 guard, so it runs every frame and keeps resetting the clip to time 0. I'm moving it inside the guard next to the other one-time death setup: clearing Walk and Attack and tinting the sprite red.

Death can come in the middle of a swing, and nothing in this branch turns off ColliderAttack. So I'll deactivate it once in that same block, the way HugeArmor now disables its collider when it's hit. A test should check that the death clip advances over frames and that ColliderAttack is inactive after the boss dies mid-attack. It should also check that AttackAtual comes out as 1 or 2.